The supply toggle buttons in the resources toolbox need to stay on their storages every frame. That means following the ship as it moves or the camera pans and zooms, fading along with the toolbox, and showing as selected whenever supply is enabled. Right now nothing keeps the button placed, faded and in sync with the storage's supply state, so it can drift away from or disagree with the storage it controls.

The supply toggle button today builds its tooltip from IsSelected and knows its storage through _storage, but it has no per-frame step that places it. I want an Update method that takes the toolbox's colour scale and the storage's rect in ship space. It maps the rect's centre to world space with ship.TransformPointToWorld, then to screen through ship.Sim.Viewport, then into UI space with Root.TransformToUI, and centres ScreenRect on that point at the button's current Size. It applies the colour scale to RenderSettings and copies IsSupplyEnabled.Displayed into IsSelected. If the storage has no ship or the button has no Root, I can't transform anything, so I deactivate the button and return early. I keep the rect conversion outside, with the caller, which probably already knows each storage's layout rect.

The consumption toggle button gets the same method, reading IsConsumptionEnabled from its consumer. That keeps both kinds positioned the same way. The toolbox that owns these buttons still needs a look so it calls Update every frame. A test should check that the button goes inactive without a ship, is centred on the transformed point, and follows the displayed supply state.